The test update feed that the launcher tests run against keeps its files in a fresh temporary folder on disk. Every run writes the manifest and build zips there, reads them back for each request, and has to delete the folder on dispose. A crashed or interrupted run can leave litter in the temp directory, and disposal can fail if the folder is still busy. The feed should keep what it offers in the process instead, with nothing on disk. It should still serve the same paths, statuses and redirect behaviour, and count downloads the same way.

Right now Feed creates a uniquely named folder under the temp path with a builds subfolder. Offer hashes the package and writes it as builds/VERSION.zip, then writes latest.txt with either the supplied manifest or "version, length, lowercase SHA-256", one per line. Serve joins the request's AbsolutePath onto that folder and checks File.Exists, returning 404 if the file is missing. Otherwise it reads the whole file and writes it out. Dispose closes the listener and deletes the folder recursively. The disk adds nothing the tests need. It does cost a cleanup step that can throw or be skipped, and a window where the serving thread reads a file while Offer is still writing it.

I want to key a dictionary by request path, "/latest.txt" and "/builds/VERSION.zip", holding the byte arrays. Offer stores the package and the ASCII-encoded manifest, and Serve looks the path up with TryGetValue. That keeps the lookup as simple as before. Since AbsolutePath already starts with a slash, the keys include it and no trimming is needed. The EndsWith(".zip") download count and the Redirect branch still run before the lookup, so their behaviour does not change. I can also fold the digest into the manifest expression so the hash is only computed when no manifest is supplied. The zip is still stored under the version either way, as before. Dispose then only closes the listener.

There are edge cases. A second Offer for the same version, or a new manifest, simply overwrites the entries, as overwriting files did. Paths that are not keys, including ones that would have resolved through the old folder join, become 404. The dictionary is written on the test thread and read on the listener thread. That is fine as long as the tests call Offer before starting the launcher, which is probably the case, but I should check every caller. I also need to confirm that the file imports System.Text for Encoding and System.Collections.Generic for Dictionary.

While I'm in the tests, the run test blocks on output.Result to get the launcher's captured output. I'll make it an async Task and await the output instead, which is the usual xUnit style. The existing assertions should pin everything down. The launcher must still exit with code 0 and print "VeldeTro build 2 started", and installed.txt must start with "2\n". If those pass, the feed serves the manifest and zip correctly from memory.